When a string or char array contains a character that needs escaping (such as a quote), the escaping helpers in MySqlTypeHelper damage every non-ASCII character in the same value. Strings with no escapable characters are encoded correctly, so the bug only appears when, for example, an apostrophe appears next to accented letters or emoji. The escaping path should produce the same bytes as normal encoding with Encoding.Default, plus the escape bytes. This applies to both the string and char[] overloads, and characters outside the BMP must stay intact.

Both escape routines first count the output size. If that count equals the input length, nothing needs escaping and they return Encoding.Default.GetBytes(value). Otherwise they allocate an array sized to that count and walk the characters. Escapable characters get their fixed byte sequences, but every other character is written as (byte)baseChar. That cast keeps only the low byte of the UTF-16 code unit. It also assumes one byte per character, which is wrong whenever Encoding.Default uses more than one byte for a character. So the fast path and the escaping path disagree as soon as one quote is present.

To fix it, I size the buffer as the escape overhead (numChars − len, or numBytes − len in the char[] version) plus Encoding.Default.GetByteCount(value). This is probably right because the escapable characters are all ASCII and encode to one byte each. In the default branch I encode the current character straight into outBytes with Encoding.Default.GetBytes and advance bytePtr by the returned count. Encoding character by character could split a surrogate pair, and the encoder would then emit replacement bytes. So when baseChar is a high surrogate followed by a low surrogate, I encode both together and move charPtr past the second one. A lone surrogate is still encoded as a single character, and the encoder's replacement handling takes over. The char[] overload gets the same treatment, and its doc comment now refers to encoding instead of a byte cast.

Tests should combine escapable characters with Latin-1 letters, CJK text and a surrogate pair, for both overloads. The expected output is the Encoding.Default bytes with the escape bytes inserted, and the returned array must have exactly that length.